In the diagram view, the one-year time span option has no translated label. The 1-week, 4-week and 12-week options all get their text from the localization terms, but the one-year option does not, so it shows wrong or untranslated text. It should be labelled like its siblings in every language.

In the setup code, DiagramControl sets each time span label through CoreUITextSetter.SetTermText, using the "talvirix_texts" category and a term key. timeSpan7Text, timeSpan28Text and timeSpan84Text get "1week", "4weeks" and "12weeks". The time chooser texts get "morning", "noon" and so on. timeSpan365Text is never given a term here, so its label depends on whatever text it has by default and is not localized.

The fix follows the same pattern: call SetTermText on timeSpan365Text's CoreUITextSetter with a "1year" key. I need to check three things. The timeSpan365Text field has to exist and be assigned in the inspector, or GetComponent will fail at this point. The object needs a CoreUITextSetter component. The "talvirix_texts" term table needs a "1year" entry for each language. Because no other code changes, a check should confirm that the label reads correctly in each supported language and that nothing errors at startup.